In the ECG report printing code, the values read from the exam_class and exam_item columns go into locals named "service" and "general". Those names do not say what the values are, so the call to the report printer is easy to misread. Rename them to match their columns, with printing behaving exactly as before.

The method reads the first row of dt and pulls exam_class, exam_item and reporter. It passes them with examID to EcgViewer.PrintReport. The first two land in variables called service and general. Someone reading the PrintReport call has to scroll back to learn that "service" is the exam class and "general" is the exam item. That invites mistakes, such as swapping arguments, if the call is later touched. Naming the locals examClass and examItem makes each one line up with its column. It also makes the order of the two arguments checkable at a glance. The names of PrintReport's own parameters probably deserve a look, but I am not changing that method.

This is purely a local rename. The argument order, the reporter value and the Rows[0] access stay the same. So does the existing comment warning that examID must match at least one row. No behaviour changes and no other code refers to these locals, so no new test is needed. Any existing print path should simply keep passing the same values.